In the currency shop popup, the code that builds one product row per in-app pack uses generic local names like list, current, original and gameObject. This makes it hard to follow what is a pack, what is the row prefab and what is the created row. I want clearer names with no change in behaviour, so the shop list is easier to maintain.

Today the handler casts evt.data to a list of InAppPack, sorts it by Index, returns if it is null, then loops. Each time through, it loads the ProductRow prefab from Resources, instantiates it, names the instance after the pack's ProductId, adds it to scrollContent, brings it forward and resets its local scale to one. The names hide these roles. A local called gameObject probably also shadows the mediator's inherited gameObject member, which makes the code easy to misread. I'll rename them to packs, pack, rowPrefab and row. Those names say what each thing is and match the existing comments about rows and ProductIds. The sibling row mediator has the same kind of vague name, num, for the quantity it reads from the credits or bones entry, so I'll rename it to amount in the same spirit.

This is a rename only. The sort, the null check, the prefab path, the naming by ProductId and the scrollbar refresh stay exactly as they are. The null check runs after Sort, so it cannot protect the sort. That deserves its own look, separate from this cleanup. A test should confirm that rows are still created in ascending Index order, each named by its ProductId, under scrollContent, with unit scale.